Several UI tests each answer the confirmation dialog the same way: they find the button labelled "Yes" and click it. Each file carries its own copy of that lambda and of a small click helper, under names such as Click, Yes and Press. I want one shared way to answer Yes, so that the tests stay consistent and easy to maintain.

Right now this file passes ClosingDialogs a lambda. It searches ViewParts.Descendants(dialog) for the first Button whose text, with any "&" stripped, is "Yes". It then calls a private static Click helper that does PerformClick and returns true, so the lambda returns true only when a Yes button exists. Other test files repeat this nearly word for word, one with a null-conditional variant and one with a Where/Select form. Their helpers are named Click, Yes or Press.

I'll add a PressYes(Form) to ViewParts that keeps exactly those semantics: strip "&", match "Yes", click the first match, and return whether it clicked. Then I'll pass it as a method group here, and delete Click if nothing else in this file still calls it. Callers that filter by title, like the "New User" check, can still combine the filter with PressYes. The tests themselves should keep asserting the same outcomes, such as an empty asked list and the visit still present.